When the player passes a checkpoint, the game records the trigger's own position as the respawn point and ignores the dedicated respawn marker that the checkpoint is given. The player should respawn at that marker instead. Level designers need this so they can place respawn spots apart from the trigger volume.

Today CheckPointTrigger compares the current checkpoint against transform.position and hands setCheckpoint its own transform. The checkPointPos field is assigned but never used. In the level setup it sits at the same spot as the trigger, z 22, so the tests cannot tell the two apart. I will make both the comparison and the setCheckpoint call use checkPointPos. That way the "only set when the position differs" rule keeps working when the player re-enters. The other option is to drop the field and move the trigger itself, but that would tie the trigger volume to the respawn spot, which is what the field exists to avoid.

To make the difference visible, I will move the CheckPointPos child in Levels to z 23 and leave the trigger at z 22. The assertions on respawnPosition and on the player's position after death then change to (0, 0, 23), both in the progress tests and in the lab player test. A test should show that respawn goes to the marker, not to the trigger center. The trail-light check also needs a short wait before holding W. It is meant to keep that second's light drop within 3 units of the spawn light, and I probably need to retune its timing.